The document-family enum has been renamed: the purchase family is now CicloPassivo, the sales family is CicloAttivo, and several TipologiaDocumento members have new names too. Code that still uses the old names no longer builds. The CRM supplier-document scadenze detail must keep loading linked due dates for the passive (purchase) cycle.

In DettaglioTesteDocumentiConScadenze_OnDetailGetEntity I take the current row as TestaDocumentoCommonCruscottoControparte. I build a ScadenzeCollegateParamEntity from its IdDocumento and TipoFamigliaDocumento.Acquisti, then fetch "ScadenzeCollegate" through mServerCommand. Acquisti is the old name for the purchase family. Since the enum now uses CicloPassivo and CicloAttivo, the reference has to move to CicloPassivo. The meaning stays the same: supplier documents belong to the passive cycle. I am not switching to CicloAttivo, because that would query sales due dates.

This is a mechanical rename across the solution. A sibling handler in another CRM file makes the same swap, and so do the statistics and accounting code, and the accounting code also picks up a TipologiaDocumento rename. The cast with as can still give null if CurrentItem has another type, and I leave that as it is. A test should check that opening the detail on a supplier document sends the passive-cycle family to ScadenzeCollegate and returns that document's due dates.